Several engine test classes each carry their own copy of the same setup code. Each copy boots the host, starts a skirmish map from the main menu and gets past its loading screen. Some classes also copy the frame loop that waits for a condition, and some copy a lookup of registered objects by type. The copies drift and make the tests harder to maintain. I want one shared version that the job test classes use.

Right now LogisticsJobTests, FarmJobTests, PanelJobTests and a few others each define a StartMap. Every one of them calls Host.Engine.Boot and runs the same four steps: invoke MainMenuController.StartMap, invoke SkirmishSettingsScreen.StartMap, "frames 200", "key space". What follows differs per class, such as "frames 30" and "key Speed4", "frames 200" and "key Speed4", or a plain frame count. So the shared helper in the Play class should take the remaining commands as params and pass them on to Run, while each class keeps its own StartMap as a one-liner.

RunUntil is also duplicated. Farm and another class return a bool, but LogisticsJobTests asserts inside it. I'll make the shared one return the bool, and Logistics can wrap it in Assert.True. The loop steps by 100 frames while n is below maxFrames and checks done() once more at the end, and that stays the same. The MetaRepository.Dict filter, which skips null keys and matches type.name, becomes Objects(type), so Play needs System.Linq. Crates, Items and Count should delegate to it. The existing job tests passing unchanged is the check that behaviour is preserved.